The roulette round test only bets on red and feeds a result that marks nothing. So it never checks what the board does after the wheel stops. The test scene has only the red and even spots, so a result that named real areas would have nothing to light. We want the round to also place a straight bet on a number. Its result should mark the drawn number's areas, and the test should check that the board slides back and the winning straight lights. That covers the end-of-round display players actually see.

Today the roulette test puts five 100 chips on gameBoard/red and checks that a sixth is refused with a toast. It then sends a SELECT_RESULT for 14 and a RESULT_INFO whose area bytes are all zero apart from the 0xFF marker. Last, it checks that the result text reads "14" on roulette_number_bg2. Nothing in it touches the board's win display. A zeroed result marks no area, so showWinAreas, the straight point and the board sliding back all go unchecked.

The reason is the scene. RLGameBoard is given only a one-entry ColorBetAreas (red) and Even_OddBetAreas (even). There are no straight, column, dozen or high/low spots, and no BetAreaAniObjs or myWinAnis. A result that named 14's areas would probably index into missing arrays. So the scene has to be filled out first. I'll make the 38 number spots "0" to "36" and "00", with targets that are the number (50 for 0, 51 for 00). I'll add the three columns, dozens, high/low, even/odd and red/black with targets 1 to 3. They go in the order showWinAreas reads them, which puts 2to1_2 first because its second column lights 2to1_1. I'll also give the board 50 animation objects and one point object. I'd rather build the spots from a small numbers helper than keep listing one spot at a time. That keeps the targets next to the areas they mark.

In the test, I'll swap one red chip for a chip on gameBoard/14. The total stays at 500 and the sixth click on red is still refused, so the limit check doesn't change. The RESULT_INFO then carries 14, 2, 2, 1, 1, 1 for the straight, column, dozen, low, even and red, followed by the existing zero padding and 0xFF. The winnings stay zero, so nothing is won and the stage-end flow runs as before. I need to be careful with the byte layout. The area bytes now fill the first six of the old twelve, and six zero bytes come after them.

One timing point. The board slides back and lights only after the wheel-stop display. So after the existing 12 seconds and the result-text asserts, I'll run about 2.5 more seconds before checking the board. The expected x position is -210.4 to two decimal places. That's what I'll check on RouletteObjManager.gameBoardTran, though it's worth confirming against the tween's end value.

The test should pin down three things. The bet limit and its toast still work with bets spread over two spots. The result text is unchanged. And once the board has slid back, BetAreaAniObjs[14] and myWinAnis[0] are both active, so the won straight is lit at the drawn number. Other animation slots could be checked too. But the straight is the one tied to a real bet, so it is the meaningful assertion.